The naming in the DataMan code in the weldeMex.KS namespace is inconsistent and confusing. The two event backing fields use different styles from each other, and both differ from the plain camelCase used by the neighbouring fields `enabled`, `tag` and `components`. The event-args locals in `GetNodeChildren` and `InitChild` are called `hnd`, which reads like a handler. The arrays built in the two type converters' `ConvertTo` are named `ObjData`, in PascalCase, which looks like a type or property. I want these private names made consistent and descriptive, with no change in behaviour or in the public surface, so the code is easier to read and maintain.

The class keeps two private delegate fields, `_getChildren` and `_ChildInit`, which back the GetChildren and ChildInit events. Each event has explicit add and remove accessors. They loop with `Delegate.Combine` or `Delegate.Remove` and `Interlocked.CompareExchange` on a ref to the field until no concurrent change has slipped in. `GetNodeChildren` checks `enabled` and whether `_getChildren` is non-null. It then builds a `DataManGetChildrenEventArgs` called `hnd`, invokes the delegate and returns `hnd.Count`, or 0 if disabled or nothing is subscribed. `InitChild` does the same with `_ChildInit`, but checks that `child` is non-null instead of checking `enabled`: it builds a `DataManChildInitEventArgs`, also called `hnd`, and returns `hnd.Next`, or true otherwise.

The problem is readability only. One field has an underscore and a lowercase letter, the other an underscore and an uppercase letter. Neither matches the camelCase of `enabled`, `tag` and `components` right beside them. Calling the args object `hnd` suggests a handler, and a handler is exactly what sits next to it in the same line, so a reader can misread which object is invoked and which is passed. In the two converters, `ObjData` is a local array in PascalCase. One converter handles `DataMen` and the other `DataMenSets`. In both, `ObjData` is just the items copied out of the collection for an `InstanceDescriptor`.

I'll rename the fields to `getChildren` and `childInit`, matching the surrounding field style. I'll also rename the args locals to `args` and both converter arrays to `items`. I could add a `this.` prefix or keep the underscore and just fix the case to `_childInit`. But the other fields in this class use no prefix, so bare camelCase is the style the file already suggests. I'm not touching the event names or the public method signatures. Only private members and locals change.

Every reference has to move with the fields. That means the read of the field and the `ref` argument to `CompareExchange` in all four accessors, plus the null check and the invocation in both methods. If I miss a `ref` site, the build fails, which is fine. The worse risk is a half-renamed accessor, but since the old names stop existing, the compiler catches that. I should search the project for `_getChildren` and `_ChildInit` in case anything reflects on them by name. The fields are private, so that is unlikely, but it still needs a look. I also need to check that `getChildren` and `childInit` don't clash with any existing member, and that the new field doesn't shadow a local or parameter with the same name anywhere in the class. The event accessors use `handler`, `newHandler`, `prevHandler` and `value`, so there's no clash there.

On the converter side, `items` is local to each `ConvertTo` branch, so the two classes don't interfere. The `InstanceDescriptor` still gets the same constructor info. The `DataMen` converter passes the array plus `fd.name`, and the `DataMenSets` converter passes just the array. Designer serialization output should not change.

Since nothing changes behaviour, the tests should pin down the existing contract. `GetNodeChildren` returns 0 when disabled or when no one is subscribed, and returns the Count a subscriber sets. `InitChild` returns true for a null child or no subscriber, and returns Next otherwise. Adding and then removing a handler leaves the event empty. Converting a `DataMen` or `DataMenSets` to `InstanceDescriptor` yields arguments holding the same items in order.